The style stack and the code around it pass property values around under a type name (YxdQ here, and an equally unreadable name in other places) that says nothing about what it holds. That makes the resolution, caching and batching logic hard to follow and review, especially in public members like GetProp, ResolveProp, ApplyProps and the indexer. I want the value type to carry a descriptive name, used the same way everywhere it appears, including the saved-style and serialization code. Behaviour must not change: same resolution order, same caching, same change events.

Today the style stack keeps a resolvedProps cache keyed by PName. GetProp returns the cached entry or calls ResolveProp and stores the result. ResolveProp walks each style and then that style's BaseStyle, taking the first value that is overridden, supports the current Capabilities, and is not indeterminate when skipIndeterminate is set. If nothing matches, it falls back to DefaultStyle. ApplyProps runs inside one batch. ClearProp reverts the head to whatever the base stack resolves. Every one of these signatures, locals and generic arguments is typed as YxdQ, and nothing about that name tells a reader it is a resolved property value.

The need is purely about readability, and it is not confined to this class. The saved-style holders keep a Dictionary<Guid, List<...>> of these values. The group element keeps an IDictionary<PName, ...> of props and a listener collection parameterized on the value type. A ToJson helper serializes a sequence of them. In some of those places the type shows up under yet another opaque name (qreK.OreN, or plain OreN). So the rename has to reach all of those declarations in the same change. Otherwise the pieces disagree and the code stops compiling.

One alternative is a using alias at the top of each file, the way one file already aliases Xl9. It is cheap, but every file would then carry its own alias line and the declaration would keep its opaque name. A real rename of the type gives one name everywhere. I'm also keeping the rename mechanical. Member names such as Overridden, Indeterminate, NCyX, Pm3q and om3J stay exactly as they are. A few locals still named yxdQ stay too, so the change can be checked by eye as a type substitution and nothing else. Clearer method names can come in a separate pass.

The spots that are easy to miss are the ones where the type name appears as a qualifier rather than a declaration. There are the static operator calls, written PropertyValue.op_Inequality((object) value, (object) null) after the rename. There is the explicit (PropertyValue) null cast when ClearProp writes a null into the head. There are the generic arguments to the Select and ITqD helpers and to the igb<PName, ...> delegates in SelectProps and GetProps. There is the IEnumerator<...> over Head.Props in the inherit refresh. And there is the static Create factory used when snapshotting style props. Each one has to name the new type or the build breaks. Beyond that I should search the rest of the project for any remaining references to the old names. Reflection or serialized type names that embed the old name would also probably need a look, since a compiler won't catch those.

Nothing in the control flow moves. The cache write in GetProp, the Capabilities check in ResolveProp, the guid-first ordering in ApplyProps when clearNames is given, and the "report only on a visible difference" rule in ClearProp all keep their conditions. The same goes for the capability-based removal in UpdateResolvedValue.

For tests, the value lies in proving nothing shifted. A test should pin down the lookup order: a style's own value beats its base, and a base beats the next style. It should check that an indeterminate value is skipped only when asked, and that the default style is the fallback. It should cover ApplyProps raising a single batched event with the changed names, and ClearProp caching the base-stack value while firing only on an actual change. Round-tripping saved style props through the JSON helper and back would catch a missed rename in the persistence path.